The price checker screen crashes or misbehaves in several situations. If the user leaves the screen before the price lookup finishes, the result handler still touches views that are no longer attached. Products with no sizes make the size line throw. On devices whose locale uses a comma as the decimal separator, parsing the customer's discount level fails. If the product has no images, or downloading the image fails, the screen crashes instead of showing the placeholder image. The lookup should degrade gracefully in all of these cases and never crash the app.

Right now `buscar` awaits `AdministradorVerificador.Instance.VerificadorPrecios` and then fills a series of text views with the result. It is an `async void` method, so any exception it throws is unobserved and probably takes the process down. Because of the await, the fragment may no longer be added when the result comes back. The code then writes to views that belong to a detached fragment. The first guard I want is an early return when `IsAdded` is false, placed right after the await, before anything touches the UI.

Next, the size range reads `TallasProducto[0]` and `TallasProducto[Count-1]` with no check, so an empty list throws. I'll use the range only when `Count > 0` and an empty string otherwise. The discount comes from `NivelDescuentoCliente` by turning "Nivel." into "0." and stripping "%". That always yields a dot-separated number, but `double.Parse` currently uses the device culture. In a comma-decimal locale that either throws or gives the wrong value. Parsing with `CultureInfo.InvariantCulture` fixes that. The later `double.Parse(montoDescuento)` re-parses a string that was formatted with the current culture, so it round-trips consistently and I leave it as it is.

The image block is the other crash source. It reads `resultado.Vistas[0]` even when `Vistas` is non-null but empty, and `GetByteArrayAsync` can throw on network or HTTP errors. I'll add `Vistas.Count > 0` to the `imgProducto != null` condition. I'll also wrap the whole vistas loop and the download in a try/catch that falls back to `Resource.Drawable.no_image`. I'd rather keep the catch broad than try to list every exception, because a decode failure or a bad view entry should also just show the placeholder. One leftover concern is that the catch calls `imgProducto.SetImageResource` without a null check. That only matters if `imgProducto` can be null when the loop throws, and it still needs a look. The `HttpClient` is also created on every call. That is worth revisiting later, but it is out of scope here.

For testing I want several cases covered. Navigating away mid-lookup must not crash. A product with an empty `TallasProducto` should show a blank size. A comma-decimal locale such as es-MX configured that way should show the correct discount amount. A product with an empty `Vistas` list should not crash, and an unreachable image URL should show the no-image drawable.